Several helpers in the Auxiliary class use throwaway local names that say nothing about what the variables hold: b for the serializer in GetMD5, bytes2 in Encrypt and Decrypt, and str1 for split results in the list-parsing helpers. A similar vague id shows up in the player config loading, where it actually holds a version number. These names make the code harder to read and review. The wanted outcome is clearer, descriptive local names with no change at all in behaviour, return values or public signatures.

Right now GetMD5 writes the object into a MemoryStream with a BinaryFormatter held in a local called b, then hashes the stream's bytes with Auxiliary.MD5. Encrypt and Decrypt both put the result of TransformFinalBlock into bytes2. The three helpers that split a string on cah and parse each piece into a List of int, string or double call the split array str1. None of these names tells a reader what the value is. That is the whole problem. The logic is fine, and this is only about readability.

My plan is to rename locally and keep everything else. The BinaryFormatter becomes formatter. In Decrypt the buffer becomes decrypted, because it gets decoded with UTF8 afterwards. The split arrays become parts. In Encrypt the temporary does nothing, since it is returned right away, so I return the TransformFinalBlock result directly. It is one call on one line, and a name adds nothing there. I could also turn the split loops into LINQ or a Select, since the code invites it. I am not doing that, because it changes the structure and possibly the allocation and exception behaviour, and this pass should stay a pure rename. The order of calls, the early return of defaultValue, and the parse calls (int.Parse, double.Parse) all stay as they are. Any parsing exceptions therefore surface just as before.

Outside this file, the player config loader in ManaData has a local id that is compared against Version. It is really the saved version read from the node's first attribute, so I rename it to savedVersion and leave the comparison untouched. Other files may have similar names that need the same treatment, and those still need a look. Every renamed variable is local, so no callers elsewhere are affected.

Testing should pin down that nothing changed. Encrypt followed by Decrypt through ToString/ToBytes should round-trip a UTF-8 string. GetMD5 should return the same hash for the same serializable object as before. Each split helper should give the same list for delimited input and return defaultValue for the empty or early-return case.